The screen-capture class name is misspelled as "ScreenCaputre". This makes it awkward to find and to use correctly from the rich-text editor and the AiRichTextBox. The class should have the correct spelling, ScreenCapture, and every caller should keep working as it does now.

The rich-text editor control creates a capture object of type ScreenCaputre on the dispatcher after a 500 ms sleep. It calls StartCaputre(30, _lastSize) and subscribes to ScreenCaputred. The AiRichTextBox does the same after a 300 ms sleep. The class name is a typo, and I am renaming the type to ScreenCapture, so every reference to the type has to follow: the field declaration and the constructor call here, and the matching field and constructor call in AiRichTextBox. Other callers probably exist in files I still need to check, and the class definition itself has to change to match.

I am keeping this to the type name only. The misspelled field _screenCaputre, the StartCaputre method, the ScreenCaputred event, the handler names and ScreenCaputredEventArgs would all be tempting to fix too. But renaming members and events widens the change and risks breaking subscribers I don't catch, so those stay as they are for now. Behaviour does not change, including _lastSize always being passed as null. A build of the whole solution is the real test. A quick check that starting a capture still raises ScreenCaputred would confirm the wiring.